The calibration window talks to the scale over a serial port. When a reply arrives, the form updates its log and buttons from the port's background thread, which WinForms does not allow, and this can throw or misbehave. When writing a command fails, for example because the port is closed or was unplugged, the exception escapes the button click. Replies should update the window safely, and a port failure should show the user a readable error.

Right now serialPort_DataReceived appends ReadExisting to buffer and handles complete lines directly in the event. SerialPort raises that event on a thread of its own, so every control the handler touches, such as the log text box and the button Enabled states, is touched from the wrong thread. I'll have the handler check InvokeRequired and, if it is set, BeginInvoke itself with the same sender and args and then return. Reading and parsing then happen on the UI thread that owns the controls. I prefer BeginInvoke to Invoke so the port thread is never blocked waiting for the UI. Reading from the port later is fine, because ReadExisting picks up whatever has arrived by then. I still need to check for the case where the form is closing when a queued call runs.

In sendMyCommand, I'll wrap the discards and the Write in a try/catch, and an error will open a MessageBox titled "Ошибка порта". The test has to follow this. It should click the real buttons on the UI thread and call the handler from its own thread, as the port does, and only when BytesToRead is above zero. It should also check that the log's TextChanged event fires on the UI thread.